The bill-cancellation handler in the consume module stores the result of CXBill in a variable called result2. The name says nothing about what succeeded and sits awkwardly beside the outer result. It should be renamed to say what happened, so the page is easier to read and review, with no change in behaviour.

The handler calls ConsumeCharge().CXBill with the selected bill id, the employee, the shop, the reason and the system config. It gets back a boolean plus retMsg and url as out values. The boolean goes into result2, and when it is false the handler builds a failure result with "撤单失败：" followed by url. The name result2 is confusing because result already holds the server action result. I'll rename it to cancelled, which says what the call reports. This follows the same cleanup across the module, where flag, temp, obj, array, numList and dt1 become added, released, errInfo, member, values and voucherData.

This is a rename only. The call, its arguments, the negated check and the message text all stay the same. The failure message appends url, not retMsg. That may be worth a separate look, but I'm not touching it here. A test only needs to confirm that a failed cancellation still produces the same failure result and that the page still compiles.